When a connected recorder is unplugged while its Folder A is shown, the dictation list is left with no folder. Choosing Download Selected Files at that point should quietly download nothing. Instead the download code assumes a folder exists and fails.

The download handler looks up the destination with fileoperation.GetFolder(out outputFolder, inputFolder.FolderType). It reads inputFolder.FolderType without checking inputFolder first. After the recorder is disconnected, the list's Folder becomes null. So the menu command dereferences null before it does anything else. I want to guard that one call so outputFolder stays null when there is no input folder. I prefer this to hiding or disabling the menu item on disconnect, because the item can still be reached in other ways. Guarding where the value is used covers every path. The rest of the download routine should then be given a null outputFolder. It probably finds nothing selected, but I still need to check that it never dereferences outputFolder or inputFolder later.

For the test, I am extending the existing device connect/disconnect test instead of writing a new one. That test already unplugs the recorder and waits until the tree shrinks and AllDictations is empty. After that, it should assert that list.Folder is null, so the precondition is explicit. Then it should click downloadSelectedFilesMenuItem and expect no exception.